The weapon test for the lightning gun only checks that a bolt hits its dummy and leaps on to the two neighbours with falling damage. It never checks job 11: tesla coils that amplify a lightning gun. A gun's nearby coils should link to it, each coil passing the link on to further coils in its own reach. Each linked coil should make the bolt stronger and show a line back to what it links to, and that line should go out after the shot. Without a test, a break in this chain, its range limits or its damage bonus would go unnoticed.

Today the lightning part of the weapon test sets up `zapper` with a `bolt` that may leap twice and checks the damage at three points: 10 on the gun's own dummy, then 7 and 4.9 on the nearer and farther dummies. So each leap carries 0.7 of the damage before it. Nothing in the test turns on amplification. The gun never has `canBeAmplified` set and has no amplifier mask, so the job 11 Amplifier behaviour has no coverage.

I want to extend this scene and not build a separate one. The zapper, its dummies and the leap checks are already here, and amplification shows its effect through the bolt's damage. So I make the zapper amplifiable and give it `amplifierMask = 1 << LevelScene.FriendLayer`. I build a tesla coil prefab with `LevelScene.Gun<LightningAttack>("Tesla Coil", 10, 6f)`, mark it `canBeAmplified`, and give it an `Amplifier` whose `amplifyLine` is a new `LineRenderer`. I should check that `LevelScene.Gun` puts the coil on the friend layer, or the mask will never find it. I also need to confirm the coil, being a lightning gun itself, has nothing to fire at from where I place it. Otherwise it would damage a dummy and spoil the numbers.

The placement covers three cases. The first coil, at (20, 0, 4), is inside the gun's amplify range. The second, at (25, 0, 1), is outside the gun's range but within the first coil's reach, which tests the chain. The third, at (29, 0, 8), is too far from both and must stay unlinked. I instantiate them inside the `LevelScene.Load` callback, like the other actors, and keep their `Amplifier` components in an array.

Before any damage, I wait for the first coil's line to turn on. Then I assert the enabled pattern is true, true, false. For where each line ends, I check point 8 of the line. For the first coil it should be the gun's barrel at (20, 0.5, 10). For the second it should be the first coil's "Barrel" child, which shows that each coil links to the one before it, not straight to the gun. Index 8 is probably the last point of the line. I still need to check in `Amplifier` how many points it writes and which one is the end.

For damage, the gun's own hit should be 20 instead of 10. That means 10 more from two linked coils, so 5 for each coil, while the third coil adds nothing. The leaps should keep the same 0.7 fall-off, giving 14 and 9.8. These three numbers confirm three things at once: the bonus per coil, that only linked coils count, and that the bonus carries through the leaps instead of being added only to the first hit. Last, within 50 frames of the far dummy being hit, both lines must go out. That checks the amplify state resets after the shot and doesn't stay on.

Other than the code, the header comment at the top of the file lists what job 6's test covers. I extend its lightning sentence to say the bolt is amplified by the tesla coils linked to it, and that this is job 11's Amplifier, so the file still describes itself accurately.